Many source files across the solution import DevExpress namespaces they never use, such as card, layout and banded grid views, localization, printing, skins and bars helpers. This clutters the headers, hides the real dependencies and keeps unnecessary references around. Trim each file to the namespaces it actually uses, with no behaviour change.

This file imports DevExpress.XtraGrid.Views.Card, DevExpress.XtraGrid.Views.Layout, DevExpress.XtraGrid.Localization and DevExpress.XtraGrid.Views.Printing alongside the grid namespaces it relies on. The code probably only works with GridView, the Base view types, grid hit-info and repository editors. If so, the four card, layout, localization and printing imports are leftovers that mislead readers about which view types are involved. I drop them and keep the Grid, Base, Grid.ViewInfo, Columns, splash-screen and ServiceModel usings as they are.

I treat this as a sweep across the solution rather than a one-file fix, because many other files carry the same stale Localization, UserSkins, BandedGrid and Docking2010 imports. Before removing each import, I need to confirm that no type, extension method or attribute in the file still resolves through it. Localizer subclasses and skin registration are the likeliest hidden uses. A clean build of every project is the real test. After that, a quick run of the grid screens should show identical behaviour.